The stage gameplay tests (chain clearing, the goals slide, winning and failing a stage, Facebook wins, hints, the magic pudding and the parade) all run inside one test process. They share the game's static state: the gameplay flag, the saved heart count, the Facebook login and the loaded stage. So one test can leave behind state that changes how the next one behaves, and results can depend on the order the tests run in. Each of these tests should start from a fresh game, pass or fail on its own, and still report its result in the normal test runner.

Today every test in this class builds its world with `Stage.FromMap(...)`, `Stage.Play(...)` or `new Game()` inside a `using` block, then drives it directly. The tests assert on process-wide statics such as `PP_GamePlayDatas.IsGamePlay` and `PP_PreferenceManager.GetHeartCount()`. `FacebookPlayersWinIsSentToTheServer` plays with `facebook: true`, and `ReachingTheGoalWinsTheStageWithItsStarsAndAHeartBack` gives back a heart. Disposing the `Stage` probably tears down the scene, but I can't rely on it resetting every static the game touches. Hearts, login state, timers behind the five-second hint and flags left over from a failed stage can all survive into the next test.

The cleaner fix is to run each test body in its own fresh process. I'll put a one-line guard, `if (Isolated.Elsewhere(this)) return;`, at the top of each gameplay test. In the runner's process it starts the same test somewhere else, waits for it, and returns true so the local body is skipped. In the isolated process it returns false and the body runs against clean state. How `Elsewhere` finds the calling test and passes the result back still needs a careful look. A failure in the child has to surface as a failure of this test in the parent, or the guard would turn every test green.

The code suggests another route: make `Stage.Dispose` reset everything, since every test already goes through `using`. I'm not taking it. I would have to list every static the game code writes, and that list would quietly fall out of date as gameplay changes. A missed field would bring back the same order dependence. Running each test in a fresh process gives isolation without knowing the game's internals.

The guard must come before the `using`, so the parent never builds a `Stage` or `Game` it would then have to dispose. It goes on every test I'm touching, including `PathFindingFollowsTheColourAroundOtherColours`, which only creates a bare `Game` but still sets up global state. The tests earlier in the file need a check too, to see whether they carry the guard and whether they should. Helpers like `Drag`, `FindChain` and `Hinted` stay as they are, because they only run in the isolated process. Skipping in the parent has a cost: each test now starts a whole new process, so wall time per test goes up. I accept that for reliable results.

Alongside this, the player-side `Describe` now prefixes touchable objects, those with an enabled `BoxCollider`, with their screen position as `@x,y`. That lets screen dumps say where a touch lands. The loader test that looked for the literal `"Img  [btn_facebook]"` in the title screen dump now checks that `BT_Facebook/Img` does not exist. That is a more direct statement of what it means than matching a fragment of the dump text.

For verification, each guarded test should pass when run alone and when the whole class runs in either order. I also want to see one deliberate failing assertion inside an isolated body reported as a failure by the runner, so the parent really surfaces the child's outcome rather than treating the early return as a pass.